When the stock-in screen fails to load, the error dialog appears but the day's log file under Log/ doesn't receive the error under the expected name. Daily logs should be named by date plus ".log" so the failure and its stack trace can be found there.

ErrorLogger builds the log path with DateTime.Now.ToString("yyyy-MM-dd.log"). That passes the extension as part of a custom date format string. In that string "g" is the era specifier, so the file name comes out as the date followed by something other than a literal ".log". The day's entries land in an oddly named file that nobody looks for. I'll format only the date and append ".log" as a plain string. Escaping the characters inside the format would also work, but concatenation is clearer and can't be tripped by another specifier letter.

The existing stock-in test only checks the message box and the empty grid, so I'll extend it to read Log/ under the base directory for today's file. ExportForm's file defines FAST_LOG, so the error should be logged there too. The write may not be immediate, so the test polls up to 50 times with 100 ms sleeps. It opens the file with FileShare.ReadWrite because the logger probably still holds it. It waits for the "WAR System.ArgumentException: Invalid ConnectionString format" line, then asserts the stack trace mentions ExportForm.LoadSqliteData.